The payroll codebase carries many `using` directives that nothing in their files relies on, including this bank-export controller. They clutter the headers, hide the real dependencies, and keep namespaces looking used when they may not be. Clear these dead imports without changing behaviour.

The controller in Lorrerex.eSolution.ePayroll.BankExport.Controllers imports Lorrerex.eSolution.ePayroll.Controls, BankExport.ModelObjects, EngineParam, Utils and ClassLibrary. I believe no type in the file resolves through any of them. The references it actually makes should come through the Adapter, DbUtil, WebUtil, SqlClient, FlexCel.XlsAdapter and System.Web.UI imports and the Flexcel alias to BankExport.Reports.FlexcelReports, so those stay. I'm doing the same cleanup across many adapters and report classes: Controls, BelmeNix, Bank, WinSCP and others.

I'll drop the directives rather than add `global using` or project-level suppression, because the goal is headers that show real dependencies. The risk is an extension method or an ambiguous type name that only resolves through a dropped namespace. The compiler won't catch a change in overload resolution, so I still need to check that. The test is a clean build of the solution with no new errors, and the bank export and reports should behave exactly as they do now.